In the HSR dry bulk cargo load code, each shear traction we append (the general one and the optional X and Y ones) has to be cast to the generic load-function type. The cast is needed both to reach its JavaScript function list and to hand it to the pressure/traction script helper. The casts are noisy and repeated three times. If the traction type's relationship to the load-function type changes, they can fail at runtime instead of at compile time. I want shear tractions usable directly wherever a load function is expected, with the generated loads unchanged.

Today, after appending a DryTractionType to dryCargoLoad.ShearTraction, the code casts it to LoadFunctionType twice. The first cast is to call JSFunction.Append() and get a JSPressureFunctionType. The second is to pass the traction as the load-function argument of AddPressureOrTractionScript. The same pattern appears for the general shear traction, shearTractionX and shearTractionY. The X and Y tractions are then also passed uncast to AddLoadDirectionForTractionLoad. So the traction type is already used as itself there, and as a load function only through the cast.

The cause is that the traction type's place in the type model does not let the compiler see it as a load function. Explicit casts bypass that check and defer any mismatch to runtime. The cleaner fix is in the type definitions, which change alongside this file. The aim is that DryTractionType is, or exposes everything of, a LoadFunctionType, including JSFunction. Then the three call sites can use the traction directly. I prefer that to a local helper that wraps the cast. A helper would keep the unchecked conversion, and it would spread to any other traction site that has the same problem.

With the types fixed, each call site drops both casts. JSFunction.Append() is called on the traction itself, and the traction is passed straight to AddPressureOrTractionScript. Nothing else in these blocks changes. The arguments, the order of appends and the AddLoadDirectionForTractionLoad calls stay as they are. AddPressureOrTractionScript's parameter type probably stays LoadFunctionType, so the implicit conversion has to compile. I still need to check other places in the project that cast traction types the same way, since they can be simplified together. I should also check that no serialisation code depends on the old type layout.

A test should build the dry cargo load for a case that produces all three shear tractions. It should confirm that each traction gets exactly one JS function with the same script content as before. The X and Y tractions should keep their load directions. Compilation itself pins down that the casts are no longer needed.